In the transfer-loading loop, the flag that decides whether a saved transfer file gets deleted is named yeahTotallyRemove. The name is jokey and says nothing about what the flag tracks. It should be renamed to describe its meaning, so readers can see why files are deleted, without changing how anything behaves.

The loop walks the dbentries sorted by LoadComparer and takes a filename from each DictionaryEntry. A bool starts as true and becomes false only once a transfer from that file is stored in ht. Just after the reader is closed, the file is deleted if the flag is still true and the filename is not StoreFilename (case-insensitive compare). So the flag means "nothing was loaded from this file," whether that came from errors or duplicates, as the comment already says. The name yeahTotallyRemove hides this. It names the action instead of the condition, which makes the delete check read like a foregone conclusion. I'm renaming it to noTransferLoaded, and this is a rename only.

I keep the flag rather than inferring its value from something else, such as counts in ht. ht can already hold transfers from earlier files, so a count check could mislead. The variable is local, so no other code in the project references it. Nothing about behavior changes, so no new test is needed. A test that a file yielding no transfers is deleted, while StoreFilename is kept, is what would catch a slip.